When a voucher has more than one RCPTC reference row, only the first row's referenced ids are collected before the un-clear step. Ids held in the other rows are ignored, so some referenced entries stay cleared when they should be un-cleared. All RCPTC rows for the voucher should contribute their ids, so every referenced entry is handled consistently.

Right now the code runs "Select R_RefId from reference where R_Id=... and R_Type='RCPTC'" and calls Rdr.Read() once. It copies that single R_RefId into RefIds, and RefIds goes straight into the IN (...) list of the later query. Every row after the first is never read, which is the cause. I want to loop with while (Rdr.Read()) and append each non-empty R_RefId with a comma separator. Then RefIds becomes one combined list that still fits the same IN clause, and the query code after it doesn't need to change. I'm not issuing one query per row, because the single string fits the existing structure.

Some edge cases. Empty R_RefId values are skipped, and if every row is empty, RefIds stays "" and the un-clear step is still skipped. Each stored value may itself already be a comma list, and joining those with commas still gives a valid list. The existing null check comes after ToString(), so its order probably deserves a look. I also close the reader explicitly before any further command runs on cn. A test should cover two RCPTC rows with separate ids and check that both sets get un-cleared.